A caller that sends an API key with the right overall shape but an unreadable expiry timestamp gets an unhandled parsing failure, not the usual "Api key invalid" refusal. Every malformed key should be refused with that same clear message. Tests should also cover expired keys.

Today the service splits the key and refuses it with "Api key invalid" only when the segment count is wrong. It then calls ApiKey.ParseExpiresTimestamp on the second segment without any guard. So a key like "0|x|y|z" passes the count check, the parse throws, and that raw exception reaches the client instead of a FendeVexException. I plan to wrap the count check and the timestamp parse in one try block. Both failures then land in a single catch that throws "Api key invalid". I prefer this to adding a separate check before the parse, because ParseExpiresTimestamp already decides what counts as valid and I don't want to repeat its rules. The later comparison against CalculateApiKey stays as it is.

In CsisTests I want two new cases. The first, "0|x|y|z", pins down the "Api key invalid" message. The second is a key built with CalculateApiKey using "local-secret" and an expiry a minute in the past, which should come back as "Api key expired". That message probably already comes from the code after the comparison, but I still need to check that "tester" and "local-secret" match the test server's config. If they don't, the key fails the comparison with "Api key invalid" before the expiry check ever runs.